On a multi wait-timer day, the day counter fires and the device status call goes out, but no wait dialog ever appears. The rect and int days both show their prompts. The multi day should show the large wait dialog as well, so the turn isn't silently lost.

When the day count hits a multiwaitvalue multiple, the multi branch only calls webViewObject.setMultiWaitTimerStatus(false). It leaves showWaitTimerValue as it was. The GUI check further down draws the dialog only if that flag is set, so on a multi day nothing shows unless the flag happened to be on already. The existing comment even states this. My fix is to have the branch set largeWaitBool, so the next ads answer goes to the large wait screen, and to set showWaitTimerValue to true, the same way the other branches make their prompt visible. I'm not adding a separate multi-only dialog, because reusing the large path keeps one rendering route.

The tests should pin down a few things. On day 2 with multi 3, the fullad_Waitprompt is drawn. The setSDKMultiWaitTimer answer arrives, and tapping continue advances wait_index to 1. The following turns still reach the rect status call. The comment should be rewritten to describe what the branch now does.